Annotation strokes drawn into the render texture appear in the wrong place or are not visible, and drawing can disturb whatever render target was active before. Starting a new line also carries over points and smoothing from the previous stroke. Strokes should land where the user draws, and each new line should begin fresh.

Right now DrawPoints sets rt as the render target and calls Graphics.DrawTexture for each point. It never sets up a projection, so the per-point rects are interpreted under whatever matrix happens to be current instead of pixel coordinates. It also leaves rt bound afterwards. I'll save RenderTexture.active first and push the GL matrix. I'll load a pixel matrix of 0 to Screen.width and Screen.height to 0, which puts the origin at the top-left and matches how the rects are probably built from screen positions. Then I pop the matrix and restore the previous target. I'm using Screen dimensions rather than rt's size on the assumption that rt matches the screen, and that still needs a check.

The parameterless AddLine is empty today, so points in current and the DoubleExponentialV3 filter state leak into the next stroke. I'll clear current and rebuild the filter de with alpha. A test should check that the first point of a second stroke is not smoothed toward the end of the first, and that the active render target is unchanged after drawing.